Marking a reservation as departed fails when no remarks are given. Because Remarks is null, the command is rejected and the status update never reaches the database. A missing remark should simply be stored as a database null so that departure still goes through.

Right now the code assigns Remarks straight to the @Remarks VarChar parameter's Value. When Remarks is null, SqlClient treats the parameter as having no value and rejects the command. So the whole update fails, including setting ReservationStatusID to Departed for the given ReservationID. The existing comment already admits this. The fix is to assign (object)Remarks ?? DBNull.Value, so a null becomes a proper SQL NULL while a non-null string is passed unchanged.

I could default null to an empty string instead. That would store a value the user never entered, though, and it would hide the difference between "no remark" and "blank remark", so DBNull is the better choice. The ReservationID parameter already goes through SBase.Utils.SQLSetIdParm, and I leave it alone. I also rewrite the comment so it no longer describes the rejection. A test should run the departure with null Remarks and check that the status becomes Departed and that Remarks is stored as NULL. It should also check that a non-null remark is still saved as given.